The owner-drawn button lays out its icon and caption with a 6 px margin that is typed out as bare 6s and 12s in every TextImageRelation case, even though the control already has a frame-spacing value that the comments say is that same margin. If the frame spacing is ever changed, the icon and text will no longer follow it and will sit at the old offsets. I want the icon and text placement to come from the control's frame spacing everywhere, so there is one value to change and the button still draws exactly as it does today.

The painting code works in two steps. First it places ImageIcon in ptImage for the current TextImageRelation. For ImageAboveText it centres horizontally and pushes the icon down by 6. For TextAboveImage it puts it at Height minus (6 plus the icon height). For ImageBeforeText it moves it right by 6. For TextBeforeImage it puts it at Width minus (6 plus the icon width). Then it builds rcText for each relation. The origins are 6 or 6 plus cx or cy, and the sizes are Width or Height minus 12, or minus 12 plus cx or cy.

The comment in the text-only case already says the text keeps "the same 6 px margin on every side as frameSpace". So the 6 here is the same value as frameSpace, just written out by hand. The 12 is that margin counted on both sides.

The problem is the coupling, not today's output. Someone who changes frameSpace would get a frame drawn with one spacing while the icon and caption stay at the old offsets. The 12s are easy to miss because they don't look like the 6s. I'll write every 6 as frameSpace and every 12 as frameSpace * 2, including inside the parenthesised sums with cx and cy. I'll keep the layout formulas themselves as they are. I could add a second constant just for the content padding, but the comment says these are meant to be the same margin. Two names would bring the same drift back.

The equivalence needs checking. frameSpace * 2 equals 12 only if frameSpace is 6. The comment says it is, and the worked examples in the comments depend on it: with width 100 and a 32-wide icon, the icon lands at X 62, and with height 80 and a 32-high icon, it lands at Y 42. I'll still confirm frameSpace's declaration and value before making the change. It should also be an integer type, so the arithmetic on ptImage and rcText doesn't need new casts. The Japanese comments that say "6px" will then describe the default rather than a fixed number. That is acceptable, but I may reword them to point at frameSpace.

Behaviour on edge cases stays the same. When the control is smaller than twice the margin plus the icon, rcText can still get a zero or negative width or height, exactly as it does now. The substitution changes no bounds and adds no clamping. I'll also check whether cx and cy already include a spacing term. I think they are probably derived from the icon size plus some gap, and any literal 6 in that calculation would need the same treatment to keep things consistent. The same goes for any other literal margin elsewhere in this paint path. Related cleanup is happening in the frame-drawing code, where the rounding radius 5 is getting a name. I should keep the naming in line with that.

A test should pin the current geometry at the default frameSpace. It should check the icon position and the text rectangle for each TextImageRelation, including the 62 and 42 values for a 100 by 80 control with a 32 by 32 icon. Nothing should move. A second check should set a different frameSpace, if it can be changed, and confirm that the icon offset and the text rectangle insets both follow it, with the text shrinking by twice the spacing on each axis.